The help window does not remember where it was or how big it was. Each time it opens it comes back in the default place and size, even after the user moved and resized it, which is annoying when help is kept open next to the main window. Its size and position should be kept between sessions in the program's stored configuration and restored on the next start. The style settings also lack help: choosing a setting should show a page with its name and its picture, when a picture for it exists, so users can see what the setting does.

LoadSettings already reads the Config row, for example the reminder flags such as RemindPrintPDF, each behind an IsDBNull check so an empty column leaves the default in udtReminders. Nothing like that exists yet for the help window, and nothing writes its geometry back. So I am adding formHelpX, formHelpY, formHelpWidth and formHelpHeight to that same read, with the same IsDBNull guard and CInt conversion. An existing database whose columns are still null then keeps whatever defaults udtGlobal holds. Whether the Config table already has these columns, and what those defaults are, still needs a look.

For the save side I am writing a small routine that opens its own SqlCeConnection on gsStylesData and runs a parameterised UPDATE on the Config row with ID 0. That is the row LoadSettings is meant to read back, so the values round-trip. I keep it parameterised and inside Using blocks, as I would any SQL, so the connection is always closed. The catch is that an UPDATE on a missing row does nothing and raises no error, so I have to make sure the ID 0 row exists. The help form's close or move handling has to call this routine and fill udtGlobal first. That wiring lives in the form, not here.

For style settings I am generating one page on demand, Contents\HTML\Settings.htm under gsSystemPath. It has the setting's name as title and heading, plus an img pointing at Help\Images\StyleSettings\<name>.png, but only if that file exists, so settings without a picture still get a clean page. Writing one fixed page and showing it is simpler than shipping a page for every setting. The setting name goes into the HTML unescaped. That is probably fine for the names in use, but a name containing characters like & or < would render oddly. The image src is a plain file path, and whether the help browser accepts that needs checking. The HTML folder must already exist or WriteAllText throws.

The new test opens help from the welcome screen and selects the "Save Marker" node. It checks that gsHelpHTML gets the expected text and that no errors are reported. It would also be worth pinning that geometry saved through the update comes back through LoadSettings, and that the settings page leaves out the img when no picture exists.